The SupportedLanguages enum members are currently named after locale codes (FrFR, EnUS), which reads awkwardly and implies region-specific behaviour. In practice they only distinguish French from English. Rename them to plain language names and update every use so the project still builds.

ActionDescriptor picks its localized strings in two places. InitializeStrings switches on SupportedLanguages.FrFR to fill Borders, Fills, Fonts and the other French strings. The constructor compares culture.ToString against SupportedLanguages.FrFR.ToLanguageString and falls back to EnUS. The names suggest region-specific handling, but the comment says the enum only separates French from everything else. I want the members renamed to French and English so they state what they mean. Only the identifiers change here, so the selection logic stays the same. An exact match on the French language string still selects French, and every other culture still gets English.

This is a plain rename, not a mapping layer or aliases, because nothing needs the old names to keep working. I still need to rename the enum itself and check that its ToLanguageString extension returns the same string for French as before, otherwise the comparison changes silently. Every other reference to FrFR and EnUS across the project needs updating too. A test should confirm that a French culture yields "les bordures" for Borders and that another culture yields the English text.